The native-to-managed converters that take ownership of a pointer read the raw value out of the holder slot into a local named `num`. Examples are ConvertNativeToSiteSubRegion, ConvertNativeToSolidCurveIntersection and ConvertNativeToTriangulatedSolidOrShell, along with their siblings in other files. The name says nothing about what the value is. In these functions the value is read, tested against zero, cast to a typed pointer, and then the slot is cleared. A reader has to work out that `num` is an address. We want these locals named for what they hold, consistently across every such converter, with no change in behaviour.

Each of these converters follows the same pattern. It reads the first word of the native block as a ulong and returns a null managed object if that word is zero. Otherwise it casts the value to the specific native pointer type, writes zero into the slot, and builds the wrapper with the owned flag set to true. In the UpdaterInfo ones, the constructor is called with just the pointer. The local that carries the value across these steps is called `num`. The ordering matters: the pointer has to be copied out before the slot is zeroed. That is already spelled out in a comment in ConvertNativeToSiteSubRegion, but the name `num` works against that explanation. Calling it `address` makes clear that the thing being preserved is the native address itself.

I'm only renaming the local, and I'm keeping the typed pointer variables (`nativeObj2`, `value`, `ptr`) as they are. I considered dropping the intermediate local entirely and casting the slot straight to the typed pointer. That would be tidier, but it alters the visible read-then-clear shape these comments describe, and it touches more than a rename should. Since the same pattern appears in several files, I'll rename the local the same way everywhere so the converters still read alike. The one comment in TakeUpdaterInfoOwned that mentions `num` by name also needs to stop referring to it.

A pure rename changes nothing at runtime. The zero check, the cast, the zeroing of the slot and the constructor arguments all stay the same. There's no new edge case to handle: a zero slot still produces a null wrapper and the slot is left alone. Existing tests that cover the ownership hand-off should be enough. Those are the tests showing that a non-zero slot ends up as zero with the wrapper owning the pointer, and that a zero slot gives a null wrapper. What matters is that the project still compiles and that nothing still refers to `num`.